When the device never answers the one-shot battery support (CBStatus) read, the MELVALIN configuration hangs forever. A failed read should be retried only a limited number of times. If the device stays silent, the battery tab should stay hidden and the stored battery type left unchanged, so the configuration no longer blocks.

Right now, after `_subscriptionService.Resume()`, the code requests `MELVALINUpdateType.CBStatus` in `SDTSubscriptionMode.OneShot` and then loops with `while (batteryIsSupport == null)`. Each pass logs a debug message and asks again, with no limit and no delay. If the device is off, disconnected or just slow, the thread spins without end. It keeps hammering the subscription service and flooding the log, and the caller never gets a result.

I'm keeping one retry, because a single dropped answer is plausible and a second attempt covers it cheaply. The `while` becomes an `if`, and the existing log line and request stay as they are. If the value is still null after the retry, the method returns false before the 0x04 flag check, so that check never sees a null. This early return has to skip whatever sets the battery type further down, so the previous value stays. I'm not adding a retry count or a sleep: a bounded loop would still block on a dead device, and one retry is enough.

A test should mock `RequestRegisters` three ways. Null both times must give false, with exactly two calls and no change to the battery type. Null then valid must go on to the flag check. Valid first time must mean exactly one call.